Lua gameplay scripts cannot reach the network layer today. The C# side already connects, frames packets and can hand received packets to a Lua handler. But the protocol parser and the message dispatcher are not exposed to Lua, so a script cannot load the protocol table, open a connection, send a packet, or learn when the socket is ready. Lua should be able to do all of that itself, and its OnRecvPacket function should receive the echoed reply with the service id, protocol id, number and text intact. Without this, game logic written in Lua cannot talk to the server.

The existing network tests start a local echo server and drive NetworkManager and the framing code from C#. Lua is never involved. The parser is reached only through UnityCommon.Singleton<NetWorkProtocolParser>.Instance(), and nothing binds NetWorkProtocolParser or MsgDispatcher into the tolua state. So a Lua script has no handle to Load a protocol file, call Init, or call SendNetPacket. The fix is to write wraps for both classes and register them in LuaBinder. For the parser I'll push the singleton through an Instance function rather than a static field, so Lua and C# share one object. CreateNetPacket and SendNetPacket are already LuaCSFunction-shaped, so they can be registered directly.

To prove the route end to end, I want a test that goes through the real binder rather than calling the C# methods behind Lua's back. The full LuaClient would run the main script, which pulls in the whole game boot. So I'll subclass LuaClient, keep LuaBinder.Bind in Bind, and empty LoadLuaFiles, which leaves a bound state with no game code. The parser reads config/protocol/protocols.bytes through GamePath, so the test must find the repo root by walking up to Game.sln, point UNITY_DATA_PATH at Assets, call GamePath.Init and set RawDataConfig.s_RootPath.

Connect is asynchronous, so I'll listen for GlobalEventType.SOCKET_COMMUNICATE with the test's service as the first argument and pump until that arrives before Lua sends. Then Lua sends 250, 1, 0, 42, 'hello', and the test pumps until the global got is set. It asserts "250/1/42/hello", which pins the argument order OnRecvPacket receives. Cleanup matters because these are process-wide singletons. I'll remove the listener, clear the receive delegate, call OnLuaQuit on the parser, destroy the Lua object and reset the environment variable, so later tests don't inherit a stale Lua callback.